The compound entry class in the QDB namespace no longer builds. An alias block meant for the GCMS translator redeclares the name `aux`, which is already a field, and also reports fixed defaults for settings the record never holds. The class should compile again and expose only the data it really carries.

QUANT_CPNDENTRY already has a public field `aux` initialised to a new QUANT_AUX_REPORTING_INFO. The alias block then declares a property also called `aux`, and a class cannot hold two members with one name, so it fails to compile. The same block reads compoundName, curveFitType, istdConc, auxInfo, target_info and qualifier_info. Apart from `unitsStr` and `aux`, I cannot match these to the fields I can see, so some of them probably do not exist either. The block also adds public fields such as istd_peak_ = -1, MaxHitsToReport = 1 and the zeroed window deltas. These make up values for settings this record layout does not store, so a reader would take them for real data.

I could rename the clashing property and keep the rest, but that would keep both the fabricated defaults and the references to unknown members. I would rather take the whole block out and let the class show only what it stores. Nothing else changes in this step. GCMSTranslator still needs a look to check whether it reads any of these names. The main check is that the class compiles, and that any translator path now fails at build time rather than quietly getting defaults.